The invoice detail row classes in the Bravotix.Qyd.Data.Hd namespace do not follow the project's naming convention. The VAT, customs-payment and construction invoice rows have descriptive English names, while their sibling, the freight invoice row `TypeFpHy`, uses the `TypeFp` prefix with a pinyin abbreviation. The other row classes should be named the same way: `TypeFpZzs`, `TypeFpHgwspz` and `TypeFpFjwz`. This keeps the data layer consistent and easy to search. The XML written and read for these schedules must not change.

Today the container holds four detail arrays: ZZSMX, HGWSPZMX, FJWZMX and HYFPMX. Only HYFPMX uses a `TypeFp…` type. The other three use `VatInvoiceRow`, `CustomsInvoiceRow` and `ConstructionInvoiceRow`. Each of those implements `System.IComparable` by casting the other object to its own class and comparing `XH`, so the rows sort by serial number. The mismatch is only in naming, but the same kind of English relabelling shows up elsewhere in the data layer and is being reverted there too. This namespace should match its `TypeFpHy` neighbour.

I will rename the three classes in place. Each array field type moves to the new name, and each cast inside `CompareTo` moves with it. The other approach is to keep the English names and rename `TypeFpHy` instead. That would go against the convention the rest of the code uses, so I won't do it. The field names stay as they are, and so do the `XmlArrayItemAttribute` element names ("ZzsRow", "HgRow", "FjwzRow"). Because the item names are given explicitly, the class name does not reach the XML for these arrays, and existing files keep deserializing. If any of these row types is ever serialized on its own as a root, its element name would follow the new class name, so I need to check that nothing does that. The summary comments on two of the classes refer to the VAT row by its old name; I should look at those while I'm here.

Any code that builds, casts or sorts these rows by the old names has to move with the rename. That is probably the readers and writers that fill ZZSMX, HGWSPZMX and FJWZMX, and I need to search the whole project for them. A test should round-trip a document with all four arrays and assert that the element names and values are unchanged. It should also sort each array and confirm the order by `XH` still holds.